In GingivaDeformer, the awaited result of the dispatched parallel task is stored in a variable called `task1`. The name hides what it holds: the new deformation index, or null on failure. Rename it so the store and check logic that follows is easy to read.

The method awaits a DispatchedParallelTaskS<int> and gets back a nullable int from WaitUntilFinishedAndGetResult. That value is then swapped into _deformationIndex through Interlocked.Exchange, with InvalidDeformationIndex as the fallback when it is null. After that, its presence is tested with an `is int` check, together with whether the old index was invalid, to decide whether to run the teeth-refresh hack. Calling it `task1` suggests it is a task object, not the resulting index. That makes the exchange and the condition harder to follow than they need to be.

I am renaming it to newDeformationIndex, which pairs naturally with the existing oldDeformationIndex. This is purely a rename inside the method. The lambda parameter `t` and the loop variable `t` over _teeth are untouched, and the new name does not clash with either. Behaviour stays the same, so no new test is needed. The existing build and tests should simply still pass.